The MIME-type helpers that map a MIME type to its default extension, and an extension to its content type, open registry keys but never release them. Repeated lookups therefore leak registry handles. The lookups should return the same results as today while releasing each key once they finish.

GetDefaultExtension opens a key under MIME\Database\Content Type for the given type, reads its Extension value, and falls back to "invalid". The content-type lookup prefixes a dot when the extension has none, opens that key under ClassesRoot, reads Content Type, and falls back to "unknown". Neither method disposes the RegistryKey it gets back from OpenSubKey. The comment in the first method even says so. Every call on a registered type leaves a handle open until finalization.

The least disruptive fix is to make each local a using declaration. The key is then disposed on return, and the null-conditional reads and fallbacks stay exactly as they are. A using declaration on a null key is allowed, so an unregistered or null MIME type still returns "invalid" or "unknown" without an exception. I also update the comment so it no longer says the key is never disposed. A test should confirm that known, unknown and null inputs still return the same strings.